In SpawnConfig.ApplyDirect, the ParametricTransform parameter is called `obj`. That name says nothing about what the method gets: an object that has already been spawned and placed on the spline, whose random offsets, scale and rotation are being adjusted. The vague name makes the method harder to read beside the rest of the spawn code. I want the parameter renamed to something that says it is the already-placed object. The method's signature and its behavior must otherwise stay the same, so callers need no changes.

Today ApplyDirect takes a ParametricTransform named `obj` and reads its SpawnConfig component. Based on that config it adds random offsets to u and r, adds a random offset to v wrapped through MathUtil.Wrap01, and sets localScale, scaling it by the spline radius at u relative to 4.4 when autoScale is on. It then sets applyToRotation and resets target.rotation to identity when rotate is false. The logic is fine. The problem is the name: `obj` reads as "any object," while the summary comment says this path is for objects that are already spawned.

I'll rename the parameter to `placed` and update every use inside the method body. That covers the null check, GetComponent, the u/v/r updates, the target and spline accesses, and applyToRotation. I'm keeping the rename local and not touching the method name or splitting the logic, because the method itself is clear enough. A bigger restructure would only add risk for no readability gain.

C# callers pass this argument by position, so renaming it shouldn't affect them. Any call that uses the named argument `obj:` would break, though, so I'll search the project for that before finishing. Behavior has to be identical. No test needs to change, but an existing check of ApplyDirect should still see the same u/v/r ranges, the same scaling and the same rotation handling afterward. The easy mistake is missing one occurrence, so the file must compile with no leftover `obj`.